The code that reads the client's snapshot-retention settings for remote copy backups keeps its two numeric fallback values in locals named num1 and num2. The names say nothing about what each value is, which makes it easy to pass the wrong one to a config read. I would like these locals to carry names that say which retention default they hold. Behaviour should stay exactly as it is. This matches the similar renames being made elsewhere in the snap-in.

Right now the method turns two string constants into uints with Convert.ToUInt32. The first is CLIENT_DELSNAP_KEEPNUM_EXCS_DEFAULT and goes into num1. The second is CLIENT_DELSNAP_KEEPNUM_DAY_DEFAULT and goes into num2. num1 is then the fallback for reading CLIENT_DELSNAP_KEEPNUM_CPBK_EXCS_KEY into uKeepLastNSnapshot_RemCopyBackup. Within the lines I'm touching, num2 is not used. The days value is read with GetStrCfgSettingEx and Convert.ToDouble, using the string default directly. So the names hide which constant each variable holds and whether it is used at all. I'll rename them to uKeepNumDefault and uKeepDayDefault, following the u-prefix convention the settings fields already use. I'll keep both conversions and their order. The comment above them notes that a non-numeric default makes Convert.ToUInt32 throw, and that the outer catch reports the error and returns false. Dropping the apparently unused conversion would remove that check, so I won't make it part of a rename.

Before renaming I need to look through the rest of the method for any later reads of num1 or num2, and rename those too, or the build will fail. This fits the rest of the effort: val becomes candidate, flag becomes bFound, and sMNode becomes node in ValidateRemoteVolumesParam. A test only needs to confirm that nothing changed. The remote copy backup keep-count, days and option values should read the same as before for both configured and missing keys, and a non-numeric default should still make the method return false.